Some order paths have behaviours that nothing checks today. In TWAP 算法交易, choosing an upper price limit and leaving its box empty should show 无效价格 and send nothing to the strategy server. In the algorithm order list, a status change reported for one order should not untick it, or change the ticks the trader has set on other rows. When a combined conditional order fires as a plain 限价 order, stock or credit, it should go out at its own limit price and not at the current quote. Each of these needs a test so it cannot break unnoticed.

The TWAP test builds its orders through a `place` helper. The helper fills in the security, direction and 1000 shares, and can pick a price type. It clicks PlaceTWAPOrderBtn and collects any message boxes. Then it always waits for ReqSK_AddUserDefineMsg's sibling call, ReqSK_S30_AddAndRunTWAPOrder, and reads back the S3031TWAPOrder struct. That suits valid orders. It cannot check an order the form should refuse, because it would wait for a call that never comes.

I don't want a second near-copy of the form setup, so I'll give the helper a `noUpperLimit` flag. When it is set, the helper sets cmbLimitPriceTypeTWAP to index 1 and clears txtTWAPUPPrice before the click. It then returns a default struct and does not wait for the server. The test records the call count first, flips the flag, and places the order. It expects the messages list, which is still empty from the valid orders, to hold exactly "无效价格". It also expects the call count to be unchanged. Checking both shows the order is refused before anything is sent, and that the message says why.

For the tick behaviour I'll work through S05MainView_v2 directly. I call UpdateCombOrder with two reported orders, S05-1 and S05-2, both 'R', and wait until gridView1 of mlgrid_CombOrder lists both rows. To untick the first row I focus it and invoke the private BasketChdSelectedEdit_CheckedChanged, since that is what the checkbox does. I assert that S05-1's IsSecected (the property name is unclear, but that is its spelling) is now false. Then I send an Upt for S05-2 with status 'T' and wait until the row shows 'T'. The point is that S05-2 must still be ticked afterwards. An update that rebuilds or rebinds the row could probably reset the flag, and that is what this step should catch. Rows are looked up by szCombOrderID and not by position, because the grid may reorder them.

For the combined conditional orders, the stock test currently checks the ReqSK_AddUserDefineMsg save only after the presenter is disposed. The credit test does the same after its using block. I'll move that check inside, straight after InputCombCondOrder, so the presenter stays open for a triggered placement. I quote 600000 at 10.5, then call PlaceOrder with OrderPriceType '2' and LimitPrice 10.2. No trigger price type is set. The quote and the limit differ on purpose, so a price taken from the market shows up as 10.5 and fails the check.

Under SentRequests I take the next ManageOrder request. For stock it is AppWorkingFlowType.ToraOrderAdd, and I read ToraOrderToPlc.LimitPrice. For credit it is CreditOrderAdd, and I read mCreditOrderToPlc.LimitPrice. Both must be 10.2. The existing checks on the saved message's key and value stay after the block. The helper that feeds quotes through StockMdHandler.OnRtnMarketData is private to the stock jobs tests, so I'll make it internal and reuse it from here. That is better than copying the market-data plumbing.

The tests should pin down four things. An empty upper limit shows that exact message and sends no request. A row keeps its tick through its own status update, after the trader has unticked another row. A triggered limit order uses its own price over a live quote. And both stock and credit follow the same rule.